Clicking a costume icon in the costume list should play the standard system "decide" sound. Right now the click handler names a sound enum and value that the sound manager probably doesn't define, so it probably doesn't build and the feedback sound is wrong.

OnIconClick in CCostumeList plays a sound with (int)CSoundManager.eSE.eSE_DECIDE_1 as the file ID and eSoundChannel.eSC_SE_GRP1 as the third argument. It then toggles SelectState on the clicked CCostumeIcon. The sound manager's SE identifiers are being consolidated, probably with no eSE type left. System SEs live in one file, eSe.eSE_SE (8). Its cue 1 is the decide sound, 2 is tap, 12 opens a window and 13 closes one. So the call should pass eSe.eSE_SE as the file and cue 1. Other callers are moving the same way: CCostumeSet, CCostumeIcon, CStreetLive and CTitle.

The third parameter of Play is really the cue ID, whatever the enum name says. eSC_SE_GRP1 is 1 and is documented as the eSE_SE decide sound, so I keep it. I could drop it and rely on the new default cue of 1, or pass a bare 1 as CCostumeSet does. Naming it keeps the intent visible. The toggle logic stays as it is. A test should pin down that one click plays file 8, cue 1, and flips SelectState exactly once.